Order tickets in line mode print piece by piece on the default printer instead of the printer set in NombreImpresoraPedido, so orders land on the wrong device. Long descriptions also wrap badly. Repeated spaces shift the split, and a first word longer than a line produces empty lines and lost characters. In the detail section, the two amount columns are in each other's place. After closing, the POS printer cannot be cleanly reopened. Orders should print completely and in the correct layout on their configured printer.

In line mode, the formatting routine appends each piece to `_TEXTOIMPRIMIR` and immediately calls the parameterless `EnviarTextoImpresora()`, which sends to the default printer. The two order routines start with `InicializaImpresora` and then build the ticket. For orders in line mode, every flushed piece therefore goes to the default printer, not the one configured under `NombreImpresoraPedido`. I want the destination to be state of the current document. I will keep it in a private field. `InicializaImpresora` clears it, so every other document still goes to the default printer. Each order routine sets it from `ConfigurationManager.AppSettings` right after initialising. The line-mode flush uses the named overload when the field is set and the old call otherwise. I prefer this to adding a printer parameter through every `ImprimirTexto`/`ImprimirLineaTexto` call, because the flush happens deep inside the formatter.

The wrap in `ImprimeTextoLineasNecesarias` rests on one assumption: `textoTemporal` is an exact prefix of `pTexto`. The recursion skips `textoTemporal.Length + 1` characters. Today each word is appended with a space and the result is `Trim`med. That handles the leading space before the first word, but it also eats the trailing space when `Split(' ')` yields an empty word from a double space, and it strips leading spaces of the text. The prefix then no longer matches, and the next line starts in the wrong place. Worse, if the first word alone exceeds `_CantidadLetrasXLinea`, `textoTemporal` stays empty. Nothing useful prints, and the recursion drops one character per call.

I will track the first word with a flag instead of trimming. The first word is taken as is, and later words get exactly one space. Empty words are kept, so the built line always matches `pTexto` character for character. If nothing fits, I cut the text at `_CantidadLetrasXLinea`. The recursion must then stop assuming a separator. I start at `textoTemporal.Length` and step over one character only if it is a space. After a hard cut the next character belongs to the word, so skipping it would lose a letter. `textoTemporal` is a proper prefix whenever it differs from `pTexto`, so that index is always in range.

The close routine calls `GPOS_Printer.Close()` but keeps the reference. Later code that checks `GPOS_Printer != null` would then see a closed object and try to reuse or close it again. Setting it to null after closing makes the next use start clean.

In the detail section, `Valor` goes into the 8-wide column and `Montoval` into the 11-wide one, which is the reverse of the header. I swap them. I also switch those two mid-line pieces, and the `Presentacion` column in both order routines, to the `ImprimirTexto` overload with the extra argument set to `false`. I still need to check that overload, to confirm that `false` gives the fixed-width behaviour these columns need before the line ends.

Tests should cover a few cases. Text with double spaces must reassemble exactly, apart from the break spaces. A first word longer than the line width must print as a full-width chunk and then the rest, with no character lost. Text that starts with a space must not shift. In line mode, an order must send every piece to the configured printer, and an unrelated document printed afterwards must go to the default printer. Closing twice, or closing and then printing again, must not touch a disposed printer.